After flying to a star system (for example by tapping Sol), free flight cannot be used until the player moves deeper into the system. Opening flight mode from the main toolbar in the just-arrived state either never takes effect or is cancelled immediately. A system the player has just reached should allow free flight, like the starfield and the in-system view do. Players expect to steer around a star as soon as they get there.

In UIManager, the per-frame check turns flightMode off whenever actions are queued or the GalaxyManager state is anything other than Starfield or InSystem. ArrivedAtSystem is not in that allowed set. So when the player clicks btnHome right after arriving, the flag is cleared on the next update, mnuMain is shown again and mnuFlightMode is hidden. I will add ArrivedAtSystem to the allowed states. Removing the state check altogether would be wrong, because transitional states such as travel between systems should still drop flight mode. The check on queued actions stays, so flight mode still ends while the camera is animating.

The navigation test for free flight will first tap Sol, wait for the arrival, open flight mode and take a screen. That screen must read "state: ArrivedAtSystem; system: Sol; target: StarfieldTarget2; speed: Realtime; flight mode: on". Then Escape returns to the starfield, and the existing sequence runs after it. The test's extra leading screen means its screen indexing now skips two entries instead of one, so the later assertions keep checking the same screens. It is probably worth checking that Escape still exits cleanly from the ArrivedAtSystem state while in flight mode.